The payment bonuses window builds its web shop link with the shop's address fixed in code, so pointing a build or test setup at another shop means editing source. The shop address should be a setting of the window, with today's address still used when nothing is set.

Right now, when the window takes the web-shop branch, it reads the current player's nickname, escapes it with UnityWebRequest.EscapeURL so spaces or symbols don't break the query string, and appends it to a literal shop address. The button's onClick then opens that link with Application.OpenURL. The only problem is the literal: the host is baked into the method. I'll make it a serialized string field on the window, defaulting to the same address, so existing prefabs keep their behaviour, and the link becomes the field plus "?nickname=" plus the escaped nickname. A field beside _bindings fits better than a constant, because a constant would still need a code change to retarget.

Edge cases: the value must keep its trailing slash and must have no query of its own, since I append "?nickname=" directly. Prefabs or scenes that set the field will probably need a look. A test should set the field and check that the opened link is that value followed by the escaped nickname.